The Tile warning messages for walls and pits build their text with a redundant explicit ToString() on transform.position, where concatenation already converts the value. We want the string-building cleaned up so the code reads consistently and linters stop flagging it. Log output must stay the same.

In Tile, when an object lands on an Unplacable or BlockMovement tile, the code clears the Grabbable's _sticked flag. It then logs a warning like "CUSTOM ERROR: Tile at … is a wall!" (or "is a pit!"), calling transform.position.ToString() explicitly. In C#, concatenating a Vector3 with a string already calls ToString(), so the explicit call is noise. Dropping it gives the same text. The same pattern shows up in the typewriter coroutine in Sign, where _text[i].ToString() is appended to _currentText. Appending a char to a string concatenates it as a character, so I can drop that call too.

I'm choosing not to switch to string interpolation or a format string. That would touch more than needed, and interpolation could be added later across the project. There are no edge cases here: transform.position can never be null, and the rounding in the output stays the default. A test only needs to confirm the warning text is unchanged.